The end-to-end tests for the mail sender still start DDSender.exe from its own project's build output. The sender is now meant to ship in AldaVel's program folder, beside AldaVel.exe, so the tests should run the copy that users actually get.

Two behaviours also need end-to-end coverage. First, starting AldaVel from its program folder should register the DDSender.exe beside it to run at logon. Second, a damaged encrypted account file should be treated exactly like a missing one: no mail is sent, and the "電子メールアカウントが設定されていません。" message is logged.

Both are real user situations, and nothing catches them if they break.

StrCls_Exe is built from the test's base directory and points at 002_DDSender/src/bin/Debug/net48/DDSender.exe. Every RunDD call starts that binary under mono, or under faketime when a fake clock is given. Now that DDSender is deployed next to AldaVel.exe, I point StrCls_Exe at 001_AldaVel/src/bin/Debug/net48/DDSender.exe. That exercises the deployed layout. It also lets me derive AldaVel.exe's path from the same folder with Path.GetDirectoryName, so I don't need a second hard-coded path. I still need to check that the build really copies DDSender.exe into that folder; otherwise every test in this class fails at Process.Start.

The no-account case in SendsTheDueSchedulesOnceAndLogs currently deletes Store.AccountFile(In2). A more telling case is a file that exists but cannot be decrypted. I read its bytes, XOR the last byte with &HFF and write it back, which should break decryption or the padding check. The expectations stay as they are: the mail count remains 2, and the log text after Log1 contains "電子メールアカウントが設定されていません。". This drives the damaged-file behaviour through the real program rather than through the info-file class alone. The settings-level test of the encrypted info file is going away, so this probably becomes the main place that guards it.

For the logon registration, I start AldaVel.exe under mono with the same prepared HOME. Mono keeps the registry as files under ~/.mono/registry. I create the Run key's folder, CurrentUser/software/microsoft/windows/currentversion/run, up front, because the test relies on values.xml appearing there once the key exists. I then poll values.xml for up to 600 tries at 100 ms and exit as soon as it contains ">" & StrCls_Exe & "<". Matching the full path between tag brackets makes sure the registered value is the DDSender beside AldaVel, not just any entry. If the value never appears, the failure message lists the files in the key folder to help diagnose it. AldaVel is a GUI program that keeps running, so a Finally block kills it and waits up to 10000 ms. An outer Finally deletes the temporary HOME whether the test passes or fails.

Starting AldaVel needs the same environment as RunDD: HOME set to the temp folder, MONO_IOMAP set to all, and XDG_CONFIG_HOME and XDG_DATA_HOME removed so nothing leaks in from the real user. Rather than copy those four lines, I move them into one private helper that builds the ProcessStartInfo from a file name and arguments. RunDD uses it for both the mono and the faketime variants, and the new test uses it too. RunDD's behaviour does not change.

A few edge cases need care. Exit Sub inside the Using and inner Try still runs the Finally, so the process is killed on success too. If Process.Start itself fails, the outer Finally still cleans up the folder. The XML value may escape characters, so a path containing & or < would not match. The build paths here contain neither, and I probably don't need to handle that.

Finally, I rewrite the doc comment on MonthlyReminderCrossingNewYearEnds. It should state the behaviour the test pins down: the reminder lands on 2024/12/02 in the next year and becomes the next send day. It should not carry the story of the earlier slip. The assertions, one mail and the stored "1|2024/11/05 09:00|2024/12/02", stay the same.